Callers of the resource slot manager can place a path into a slot, but they have no way to learn when that path is actually loaded or to get a handle to its assets. They want a single call that names a path and a name, optionally a specific slot (else the first free one), and gets a callback with the loaded handle once loading finishes.

Right now Request takes an already combined name plus an onbuild flag and either fills a slot or reports that the name is already present. It returns a bool and does nothing else, so a caller that needs the assets has to track loading on its own. There is also a Request overload that takes an explicit uint slot. I'll add a Reserve(path, name, slot, callback) that joins path and name with BattleServer.Shared.Util.Util.PathCombine. A negative slot goes to the name-only Request, and any other value goes to the slot overload after casting to uint. I'm also giving onbuild a default of false so the common call stays short.

On success I ask SyResources.LoadRequest for the same path. It is a shared, reference-counted load, so the slot's own handle already keeps the path resident. I dispose the extra handle as soon as the callback returns, which means it only carries the callback. If Request fails, no callback fires at all; callers must treat the false return as the signal. A test should check three things: a negative slot picks a free slot, the callback arrives after loading with a usable handle, and the path stays loaded after that handle is disposed.